When several data screens are open, clicking a left-bar button whose screen is already open but hidden behind others does not bring that screen to the front. The user has to hunt for it among the MDI windows. Clicking the button should make that existing screen the active window and leave it showing the item it already showed, rather than leaving it buried.

In frmTemplateMDIChild, when a form of the requested type already exists and no new tab is forced, the code calls window.Focus() if focusWindow is set. Focus only moves keyboard focus within the control hierarchy. It does not make an MDI child the active child or raise it above its siblings, so a screen sitting behind the others stays hidden. Activate() is the call that makes the child the MDI parent's ActiveMdiChild and brings it forward, so I am swapping Focus for Activate at that one spot. The rest of the reuse path stays as it is, including the load into the existing tab. I need to check that callers passing focusWindow expect activation and not just focus.

The test should open each left-bar screen in turn (common data, OD matrix, traffic streams, links, pedestrian crossings, signals), each one over the last. Then it should click each button again, starting with the first, so that every target is behind the others when its button is clicked. For each click, it finds the open form with FindOpenForm and asserts that the same instance becomes _main.ActiveMdiChild, which also shows no duplicate was created. It should also assert that the form's title is unchanged, so the screen still shows the item it showed before.